In the remodeling list, list items get reused. When that happens, tapping a card's cancel button can fire the cancel handler more than once, and it may act on a previous binding's index. The check that stops a card being picked as material for itself also compares against the card data instead of the item's tracked card ID. Reused items should cancel exactly once for the current card and enable material selection correctly.

Each time the item is set up, the code finds the child Button named "cancel_button" under m_IconButton and calls AddListener on its onClick. Nothing clears listeners that were added before. Items in these scrolling lists are probably recycled, so every setup stacks another closure. Each closure calls ctrl.OnItem_Cancel with m_IconButton and m_CardSortListIndex. One tap therefore runs the handler several times. I'll keep the found button in a local, call RemoveAllListeners on it, and then add the single listener. That fits the pattern the surrounding code seems to use for the other listeners. I should still check that nothing else registers on that cancel button, because RemoveAllListeners would drop those listeners too.

The two interactable checks compare ctrl.SelectedBaseTrainID against card_info.user_train_card_id. I'll switch both to the item's own TrainCardID so the self-exclusion uses the same identity the item reports. That probably only differs if card_info and TrainCardID can disagree, so it still needs a look. A test should reuse an item across two setups, press cancel, and assert that OnItem_Cancel is called once, with the current index. It should also confirm the base card itself stays non-interactable while another card not in any deck is interactable.